The example back-end's referral-related jobs (impegnative, allegati, certificati, concessioni, piani-terapeutici, registri, consigli) are documented only in Italian, while the rest of the project is moving to English comments. Anyone reading or maintaining these jobs without Italian has to guess what each job does, what file it expects, and why the impegnative job saves the way it does. The class and job summaries should be in clear English with the same meaning. Job names, JSON keys and adapter names stay exactly as they are, because users type them on the command line or in their files.

The class holds seven jobs, each marked with a Job attribute. Each job reads a JSON file through Leggi, then hands Voci a store delegate, a per-patient read, a delete and a way to get the patient id from an entry. Every XML summary, at class level and on each method, is in Italian. The code works. The issue is only that the documentation can't be read by an English-speaking maintainer, and the neighbouring job classes are being converted the same way, so these would stand out as the last untranslated ones.

The summary that needs the most care is the one on Impegnative, because it records behaviour the code does not make obvious. It says the "registra": true flag in the file (a constructor argument) makes the fields count as changes so that they get saved. It says Delete removes only the headers and leaves the rows. It says the job stores with forceInsert false, so a save inserts or updates, and that is why the job can be repeated. I want the English to keep all three points. If the explanation of why Store gets false here, while the other adapters get true, is lost, someone may "fix" the inconsistency and break repeat runs.

I'm not renaming anything. The job names passed to Job, such as "impegnative" and "piani-terapeutici", are what users type, so they stay in Italian and I quote them as they are at the start of each summary. The same goes for the "registra" key, the adapter type names, the method names like GetImpegnativeByPatient, and references such as JobsPatient.Voci. I keep acronyms like ASL untranslated, since they are proper names of the institution. Translating identifiers or adding English aliases would be a functional change, and that is out of scope here.

For the domain words I'm choosing English that a reader can map back to the Italian type names: impegnative becomes referrals, allegati becomes attachments, lettere e documenti becomes letters and documents, certificati becomes certificates, piani terapeutici becomes therapy plans and scadenze becomes expiry dates, registri becomes registers, and consigli al paziente becomes advice to the patient. For concessioni di prestazioni incentivanti I'm writing "grants of incentive services". The matching test class summary reads "concessions", so the wording across the two isn't perfectly aligned. That's acceptable for documentation, but it may be worth unifying later. Because the Italian type name stays next to each English word, the meaning can always be recovered.

Nothing outside comments changes. No signatures, delegates or literals are touched, so the runtime behaviour of every job stays exactly the same. The sibling history and selection job classes, the referrals test summary and the User bean get the same translation pass, so the wording should be consistent with theirs. The class summary should mirror the phrasing used in the history jobs ("each job saves the JSON file's entries, reads them back by patient, prints them and deletes them").

No new test is needed for comment text. What matters is that the build still succeeds with the XML docs well-formed, and that the existing tests that run these jobs through the adapters still pass unchanged. If there's a test or startup check that looks jobs up by their Job attribute names, it should keep finding "impegnative", "allegati" and the rest, which confirms that no user-facing name was altered along with the prose.